Setting a new week programme or a new one-time event list on a device that has no existing week programme or one-time event list throws a NullReferenceException. It should do nothing quietly, as the null checks in these methods already intend.

In the week-programme update, when idx is 1 the code builds newWp from csa.WeekProgramme.Id before it has checked whether csa.WeekProgramme exists. SetNewOneTimeEventListAsync has the same flaw: it reads csa.OneTimeEvents.Id first, so the following `if (oldOte != null)` can never guard against a missing list. A device without these objects therefore crashes instead of skipping the update. I will take the Id from the old object only once it is known to be non-null. In the week-programme branch I guard the newWp construction with a check on oldWp. In the one-time path I move the construction of newOte inside the existing null block.

The same pattern appears in the sibling device classes, including the one with WeekProgramme1 and WeekProgramme2, so I fix them the same way. Later code that uses newWp should already depend on oldWp being non-null, but I still need to confirm that. Tests should check that both methods complete without error when the list or programme is null, and that no delete or create calls are made in that case.